The comments in FreecamController's camera-detection logic describe the fallback as "substring matching" and an "exact camera match". The code actually distinguishes a Headset camera from a Main Camera fallback. The comments should describe that real behaviour, so maintainers are not misled about when the rig can be dropped or rebound.

While a rig is mounted, the controller calls RigBinding.FindCamera with allowMainCamera: false. If it finds a live camera that differs from binding.Camera, it resets with "the game supplied a replacement headset camera". When nothing is mounted, it calls RigBinding.Find with allowMainCamera set to now >= _fallbackAt. The parameter name and the reset message both say the distinction is Headset camera versus Main Camera. The surrounding comments still talk about an exact match versus a loose substring hit, which is probably outdated wording. I am only rewording the two comments. Renaming the parameter or touching _fallbackAt is not needed, because the code is already right.

In the mounted-case comment, I will say that only a Headset camera counts as a replacement, so a Main Camera fallback cannot drop the rig. In the unmounted comment, I will say that a Main Camera is allowed only after _fallbackAt. I will keep the existing note that this is 5 seconds after a restart on Android and immediate elsewhere. Behaviour does not change, so no new test is needed. I still want to check that RigBinding's own documentation uses the same terms.